In the first-person controller's cover-jump logic, the local variable holding the result of `Vector3.Angle` is named as if it held a dot product. It actually holds an angle in degrees, and the thresholds it is compared against (15, 165, 75, 105) are degree values. The misleading name makes the conditions that show or hide `CoverJumpButton` hard to read and easy to get wrong. The variable should carry a name that says it is an angle, with no change in behaviour. This is part of a wider naming cleanup.

When the current cover is `Jumpable`, the code computes `Vector3.Angle` between `curCover.myDir` and `transform.TransformDirection(curCover.myDir)` and stores it in `jumpDot`. It then uses that value in two branches. When `goingToJump` is set, the checks decide whether to hide `UIManager.instance.CoverJumpButton`. When it is not set, they decide whether to show it. For the Y axis, the value is compared with 15 or 165 depending on `positiveAxis`. For the X axis, it is compared with the 75 to 105 band, together with the sign of the z component of the direction difference. `Vector3.Angle` returns an unsigned angle in degrees, not a dot product, so the name `jumpDot` suggests the wrong range and units to anyone reading these comparisons.

I am renaming the variable to `jumpAngle` at its declaration and at every use in both branches. I am not rewriting the checks around an actual dot product. That would mean moving every threshold into cosine space, which is riskier and does not serve the goal of a pure readability change. The inline comments still say "dot positive" and "dot negative". They could be reworded, but that is separate from renaming the variable.

The other cleanups in this batch rename locals and a delegate in `WeaponDealer`, `CustomizeMenu` and `Room`. None of them interact with this code. Because the rename is purely local, I expect no behaviour change. A test should pin the visibility of `CoverJumpButton` just either side of each threshold (15, 165, 75, 105) for each axis and `positiveAxis` setting, and should give the same results before and after the rename.